When a bump test runs on a channel whose unit differs from the calibration unit, the dialog switches the channel to the calibration unit. Cancelling the test leaves the channel in that unit. Cancel should give the channel its own unit back, so readings stay in the user's chosen unit after a cancelled test.

When the test starts and `_unitnum` differs from the channel's unit code, the dialog stores the channel's current code in `_originalchannel`. It then calls Probe/ChangeUnit to force the preferred unit. `buttonCancel_Click` only stops `timerStartTest` and sets `DialogResult` to Cancel, so nothing ever puts the old unit back. Once the test is running, Cancel is the only way out, so the right place to restore the unit is the Cancel handler, not some other exit path.

In the handler I issue the same ChangeUnit call with `probeid`, `channel` and the saved code as `unit`. I guard it on `_originalchannel >= 0`, which I am assuming means a switch happened; the field's initial value still needs a look to confirm that. The comment where the code is saved should also say Cancel restores it. A test should run a bump test on a channel whose unit differs from its calibration unit, cancel, and check that the channel reports its original unit.